The seasonal head decoration has no test coverage. Nothing checks that calling the deco console command with a decoration type puts that season's decoration on the player's head bone, at its configured pivot offset and scale multiplier, and with its collider gone. The level helpers test class needs a test for this, and its header comment should list the decoration next to the trigger sign and the follow marker.

Right now this test class covers the trigger sign and the follow marker, and the header comment names only "the level's player". DecoHandler has no test at all. The test I want sets up a head transform and a "SantaHat" prefab that carries a BoxCollider. It builds a Decoration of type DecoChristmas with a pivot offset of (0, 0.5, 0) and a scale multiplier of 2. Then it wires "Pioneer", "HeadBone" and "Decorations" through the Add helper. I drive the behaviour through ConsoleCommandManager.CallConsoleCommand("deco " + the enum's int value), because that is how a user reaches it. Calling an internal method would skip the parsing of the command.

The test has to pin down several things. After a frame and before any command, the head has no children, so nothing is applied on its own. Right after the command it has exactly one child, at the configured local position and at Vector3.one times 2. After one more frame that child has no Collider. The collider check comes after FrameLoop.Step, which suggests the collider is removed with a deferred destroy rather than on the spot. I should still check that in DecoHandler. I also need to check that the Add helper accepts a generic List for the Decorations field, and that the command is registered under "deco".